The tree-management view model no longer builds reliably, or risks calling the wrong member, where it splits a node's full path into its levels with bare `Left` and `Right`. These calls must clearly mean the VB string functions, so walking node paths keeps working.

The code takes `CurNode.FullPath` and counts its levels. It repeatedly cuts off everything up to the next backslash, using `InStr` and `Len`. It then walks the path again and puts each segment into `CurStrAr(CurLevel)`. It relies on unqualified `Left` and `Right`. Inside a class, those names can bind to a member or an imported type with the same name, such as a `Left` or `Right` property, rather than to the `Microsoft.VisualBasic.Strings` functions. That probably gives a compile error or an overload mismatch. I qualify them as `Strings.Left` and `Strings.Right`, which removes the ambiguity and changes nothing else.

I could rewrite the splitting with `Split` or `Substring`. But that would change the 1-based `InStr` arithmetic and the level counting, which is riskier than this fix needs to be. I still need to check the rest of the class, and related view models, for other bare `Left`, `Right` or `Mid` calls that have the same problem.

A test should check two things. A path like "A\B\C" should give three levels with segments A, B and C. A path with no backslash should leave the single segment intact.